Several editor behaviours are still untested because they show modal message boxes, and a test running them would hang waiting for someone to click. Examples are deleting a file from the project tree and entering bad tile lists in the game properties. The test helpers need a way to run such an action with the boxes answered automatically and their texts returned. Tests can then assert on the messages the user would see.

The UserInput helper can fill controls, press named buttons and send mouse events. When the code under test calls MessageBox.Show, though, the box runs its own modal loop and nothing in the test can reach it. I want a helper that takes the action plus the button labels to press in order, with the last label reused for any further boxes. A WinForms Timer started before the action keeps ticking inside the modal loop, because it runs on the same message pump. On each tick it looks through Application.OpenForms for forms it has not handled yet. Those that are message boxes get their text recorded and the matching button clicked. Keeping an answered list stops a box that is still closing from being counted twice.

Under Mono the box is a form of type MessageBoxForm, and its text lives in a private field, msgbox_text, so I read it by reflection. Button labels may contain '&' mnemonics, so I strip those before comparing. That ties the helper to Mono internals, which is fine for this suite. Tests should check the returned texts in order: the delete confirmation followed by the failure message, and the tile-list format warning.